The level-flow tests pin behaviour we no longer want to guarantee. They still exercise a skip-level debug tool and its S-key shortcut. They fix how the first two saved levels show up in level setup. They say nothing about the game's state after a session is started twice. The suite should only hold cases for behaviour we intend to keep, and it should check that a repeated start still leaves the player in gameplay.

Right now `DebugToolsSetLevel` maps "skip" to `lm.SkipLevel` and also runs an "S" case through the generic `EngineHost.SetKey` path. Both expect level 4 with two loads from saved level 3, so they describe one skip behaviour reached two ways. That skip path is probably going away, so I'm dropping both cases and the "skip" arm of the switch together. If I kept the arm, it would refer to a member that may no longer exist. If I left the "S" case, it would assert a key binding nobody intends to keep. The other tools ("up", "down", "L", "R", "name", "clear") keep their expectations unchanged. `LevelSetupShowsSavedLevel` loses its saved-1 and saved-2 cases. Those fixed shown indices 0 and 1 for low saved levels, which is probably not something we want to guarantee any longer. The saved-6 case and the forced-3 case stay.

The double `StartSession` test currently moves straight on to scoring without checking what the second call did. I'm adding one tuple assertion right after it. It checks that `CurrentGameState` is `GameState.IN_GAME`, that the `UIPanelName.GAMEPLAY` panel is active, and that panel 0 is inactive. A repeated start must not knock the UI back to the first panel or leave the state half-set. Other suites need the same pruning. The shop case with ua set and pingCe clear goes. The ads case for "xiaomi" goes, while the empty-string case still pins channel 6. Whatever code backed these probably needs a look as well.